The static singleton field on GalbevelUI2_Sidebar_Right is misspelled "instence". Every caller has to repeat the typo, which is confusing and easy to get wrong. It should use the normal spelling, and all existing references should keep working.

GalbevelUI2_Sidebar_Right exposes a public static field named instence. Start assigns it, so anything that reads it before the first frame gets null. The scene-loading coroutine in the ElraNix code calls instence.InitForSceneLoaded() with no null check, and the comment there says the sidebar must exist by the time loading ends. The name is simply a typo. I could add a correctly spelled alias and keep the old field, but two fields pointing at one singleton invites drift. Since this is a plain rename of a public static, I'll rename it and update the callers.

The compiler catches every remaining reference, but only in compiled C#. Reflection, serialized names and string lookups would need a search for "instence" across the project. I'm not changing timing: the field is still set in Start, and the Start comment only gets the new spelling. A quick check should confirm the scene-loaded path still reaches InitForSceneLoaded on the sidebar.